New data rows in a protocol table always get an auto-generated symbol that continues on from the previous row's symbol. The ribbon has an "auto symbol" switch, and its state is stored in the user's program settings. But the table ignores it, so users who turn it off still get symbols they then have to clear by hand. New rows should get a next symbol only while that switch is on, and an empty symbol cell when it is off.

Today NoweWiersze builds count new rows starting at TAB_Index pierwszyIndeks. Each row gets a tree element, an order, the DataRow row type and a number following poprzedniNumer. Then symbol is advanced with TryGenerateNextSymbol on every iteration, and ColumnSymbol is added whenever the result is non-empty. Nothing consults the user's setting, so the ribbon switch has no effect on new rows.

I read the switch once, before the loop, from Program.bazaDanych.userProgramSetting using settingElement.autoSymbolEnable. I default it to true so that users without a stored value keep today's behaviour. That default also matches how the main form loads the checkbox state. Reading it once keeps all rows of one call consistent and avoids hitting the settings store per row. Inside the loop, when the switch is off I set symbol to null rather than leaving it unchanged. The existing IsNullOrEmpty check then skips the column, and no stale copy of poprzedniSymbol is written. Skipping generation only at the Add would be easy to get wrong, so I gate the generation itself. The file needs a using for the UniwersalData namespace to reach userProgramSettingClass, and the summary should mention the condition.

Default values still apply afterwards. If a caller passes a symbol in defaultValues, that path probably still needs a look for duplicate keys, but it is unchanged here. A test should pin down two cases with the setting stored as false: adding rows after a row with symbol "A1" leaves the new symbol cells empty. With the setting true or missing, the new rows continue the sequence as before.